The bolt hole manager mixes `System.Guid` and a bare `Guid` for the same type in its dictionary setup and method signatures. That inconsistency makes the code harder to read. It should use one short form throughout, with no change in behaviour, as part of a wider naming tidy-up.

In `BoltHoleManager`, the constructor builds `PartHoleGroups` as a dictionary keyed by `System.Guid`, while the very next line builds `ComplexBoltGroups` keyed by plain `Guid`. `GetHoleGroupCollection` and the first parameter of `GetHoleCollection` also spell out `System.Guid`, but `boltGroupGuid` in the same signature uses `Guid`. The bare `Guid` already compiles here, so the `System` namespace is clearly imported, and the long form adds nothing. I'll use the short `Guid` everywhere. I won't switch everything to the long form instead, because the rest of the file and the sibling classes lean on imports rather than full names.

This is a pure readability change. The types are identical, so the signatures, dictionary lookups and the null return for unknown parts all stay the same. The one thing worth a quick look is whether any other `Guid` type is in scope that could make the short name ambiguous. It probably isn't, since it already resolves. There is nothing new to test; the existing build and tests covering hole lookup just need to keep passing.